When the detail option is checked for a non-zero mode, the code that chooses an item's output extension looks up the source file's extension twice: once to test it and once to use it. This should be done once, and the chosen extension must stay exactly the same.

Right now, for any mode other than 0 with detailCheckBox checked, the code calls GetOutputExtension(srcFile) in the condition and, when that result is non-empty, calls it again to assign extension. The result is the same both times, so the second call is redundant. If GetOutputExtension does any real work, such as file inspection, it is also wasted effort for every item. I'll call it once, store the result in a local sourceExtension, test its Length and assign it. The simpler alternative is to keep the inline double call, but that repeats the lookup for each item and makes the condition harder to read.

Behavior should not change. Mode 0, an unchecked box, and an empty source extension all still fall back to OutputExtension(mode). The one difference is that the lookup now runs even when mode is 0 or the box is unchecked. That should be harmless if GetOutputExtension has no side effects, but I still need to confirm that. A test should check that the chosen extension is unchanged across mode, checkbox state, and an empty versus a non-empty source extension.